When converting a facade XML to DXF, the main view layer ends up in a different position from the rest of the drawing. This happens because it is handled differently after scaling. It should be placed consistently with the other content, so that the marker offset lines up from the same reference point.

The current code gets the main view entities with GetLayer, using the MAINVIEW constant plus "_" and the layer name, and scales them by dxfViewsScaleFactor. The comment next to it says this view is the only one not passed through Translate(0, 0, "", true) after scaling. The other content is, so the main view keeps its post-Scale position. Later, the translation vector built from xmin, ymin and LayerInCanvasDxf is added to TranslationVectorsList. That offset assumes every layer starts from the same normalized origin, so the main view comes out misplaced.

The fix is to call Translate(0, 0, "", true) on _entMainView right after Scale, matching the other content, and to rewrite the comment so it describes this. I would rather do that than compensate for the main view inside the translation vector, because that would keep a special case alive. I still need to check what the true flag does inside Translate; it is probably a normalization to the origin. A test should check that the main view's bounding box after conversion lines up with the other views at the expected xmin/ymin offset.